The update-prompt setting stores 0 for automatic checking or 2 for manual checking only, but when it is read back the 2 is lost. Any non-zero value comes back as -1. Saving the setting also leaves the cached value stale until the next load. The stored number should read back exactly as saved, so manual-only checking can be recognised, and a save should show up right away.

Today fUpdatePrompt is a Boolean, and the Long PromptUpdate property sits on top of it. On load, the PromptUpdate column goes through CType to Boolean, so 0 becomes False and anything else becomes True, which reads back as -1. setUpdatePrompt writes only 0 or 2. The value 2, which means manual checking only, therefore cannot be told apart from any other non-zero value. setUpdatePrompt also runs its UPDATE without touching the cached field, so PromptUpdate keeps returning the old value after a save.

I'll make the backing field a Long and load the column with CType to Long, so the stored number comes through unchanged. I'll rewrite the doc comment to say that 2 is manual-only and anything else is automatic. In setUpdatePrompt I'll assign ivalue to fUpdatePrompt after ExecNonQuery succeeds. That way a failed write, which is rethrown, does not change the cache. The PromptUpdate getter and setter bodies still need a look, because they were written around a Boolean field. The DBNull branch still assigns True, which in a Long becomes -1 and so counts as automatic. A test should save 2 and check that PromptUpdate returns 2, both straight away and after a reload, and do the same for 0.